Salesforce library operations handle file names that contain more than one dot incorrectly. A name like "report.v2.pdf" is treated as having the title "report" and the extension "v2". As a result, existing files are not found, uploads get truncated titles, and renames check the wrong extension. Names should instead split at the last dot: "report.v2" with extension "pdf". Separately, listing libraries fails when the org has no libraries. Finding a file by name also returns the document Id where the latest published version Id belongs, which breaks later operations on that file.

Everywhere this connection turns a client file name into a Salesforce Title and FileExtension, it splits on '.' and takes tokens[0] as the title and tokens[1] as the extension. That holds only for names with at most one dot. For "a.b.c" it yields title "a" and extension "b". The ContentDocument queries in RetrieveExistingFile and the later name lookup then filter on Title = 'a' AND FileExtension = 'b' and miss the real document. The upload path writes Title as ext[0], so the stored title is truncated. The rename path compares extFrom[1] against extTo[1] and writes extTo[0] as the new version title. The comments even describe the first-dot behaviour as intended, so they need rewording too.

I want one rule applied consistently: the extension is the last token, and the title is everything before it joined back with '.'. I'll keep the existing Split and use string.Join over tokens 0..Length-2 and tokens[Length-1]. That stays close to the surrounding code and to the matching change in the sibling connection class, which has the same split in its own rename, upload and lookup paths. I'm avoiding Path.GetExtension and GetFileNameWithoutExtension because they return the extension with a leading dot and carry path semantics this code doesn't need. Mixing approaches between the two classes would invite drift. When there is only one token, the title stays tokens[0] and the extension stays empty, as today.

Edge cases under the new rule. A name with no dot is unchanged. A single-dot name like "a.pdf" gives the same result as before, so the common case is untouched. A trailing dot in "a." gives title "a" and an empty extension, as it does now. A leading-dot name like ".profile" gives an empty title and extension "profile", also as today. The rename check still throws SforceExtensionCannotBeDifferent when the last tokens differ. A rename from "x.v1.pdf" to "x.v2.pdf" is now allowed, where before "v1" versus "v2" wrongly rejected it.

Two unrelated defects sit in the same paths, and I'll fix them here. First, the library listing reads result.records.Length directly. When the SOQL query returns no rows, records is probably null, so the call throws instead of treating it as zero libraries. Guarding it to 0 lets the existing not-found handling run. Second, the later lookup stores cdresult.records[0].Any[0].InnerText into led_folder["LatestPublishedVersionId"]. Any[0] is the Id field, the first in the SELECT list, so it stores the document Id under the version-Id key. The existing comment even admits this. Relying on field position is brittle, so I'll scan Any for the element whose LocalName is "LatestPublishedVersionId" and copy only that. That also leaves led_folder["Id"] as the folder item Id.

Beyond this file, the sibling class needs the same split fix in its rename, upload and two lookup sites, plus the same null guard on its library query. Otherwise the two connection types would disagree on what a file's title is.

Tests should pin down several things. Lookup of "a.b.c" queries Title 'a.b' and FileExtension 'c' and finds the document. Uploading such a file stores Title "a.b". Renaming between multi-dot names with the same final extension succeeds, and renaming with a different final extension still throws. Names with no dot and with one dot behave exactly as before. Listing libraries against an org with none does not throw. The record returned by the later lookup carries the real version Id under LatestPublishedVersionId and the folder item Id under Id.